The GizmoScript code carries small bits of clutter. OnGUI computes two button-position values that nothing reads, and the VFX restart loop reaches for a ParticleSystem through a needless extra hop. Compiler warnings and noise should go away without any change in behavior.

OnGUI computes labelx, butonx, labely and butony, but only the label coordinates seem to feed anything further down. butonx and butony look like leftovers from a button layout that is no longer drawn, so they probably just produce unused-variable warnings. I still need to confirm they are not read later in OnGUI before I drop them. Removing them changes no drawing, since they are only declarations. In the restart loop, each VFXObjs entry goes through .gameObject before GetComponent("ParticleSystem") is called. Component.GetComponent already searches the same GameObject, so calling it directly on VFXObjs[i] gives the same result.

I am keeping the string-based lookup and the cast as they are. Moving to the generic form would be a separate decision. The loop bound NUM_VFX_OBJS and the comment requiring it not to exceed the array length stay untouched. A quick check is enough: the scene should still restart every VFX particle system, and the label should still draw in the same place.